The Uptime analysis gets a controller's starting state wrong in some cases. If a controller's first event is the start of a boot, it is assumed to have been down already. If its first event is a normal-up, it is assumed to have been up. Both should be the other way round: the state before the first event should be the opposite of what that event does. Wrong starting states distort the status columns and the total down time.

When a controller's column in row 0 is still STATUS_UNKNOWN, its first event sets the starting state. The event is treated as "up" if it is in mCtrlrUpEvents or equals ecDownBeginBoot, and either case gives STATUS_DOWN. Begin-boot is a down event, though, so the controller must have been up before it. ecUpNormal is an up event that is probably not in mCtrlrUpEvents, so a first normal-up wrongly gives STATUS_UP. The fix is to swap ecDownBeginBoot for ecUpNormal in that check and reword the comment. I keep the special case next to the check rather than adding ecUpNormal to mCtrlrUpEvents, because that list probably drives other status handling that I would need to look at first.

The test covers both cases. Controller 8680's first event looks like a begin-boot, followed by a boot-complete five minutes later. Controller 867C's first event is a normal-up. The test pins row 0 as Up for 8680 and Down for 867c, and the total down time as 00:05:00.